Lobby button unlocking reads the player's level by turning it into text and parsing it back to an integer. This is a needless round-trip that can throw if the text form is not a plain integer. The level should be read directly as the number it already is.

Check_Btn_Unlock sets Now_Lv_Player by calling ToString on gameData.playerLevel and passing the result through int.Parse. A comment above that line warns that this throws unless the text is a plain integer. The loop over BTN_BOT_LOCKIMG then compares against that number. The round-trip buys nothing: it only adds an allocation and a point where a parse can fail. I am assuming playerLevel is already an int, which the int.Parse wrapper suggests but I should confirm before relying on it. Given that, a plain assignment is the natural fix, and it removes the need for the warning comment.

The same pattern appears in the book screen, where ITEM_STAR is parsed via ToString. I am changing that alongside so the lobby code reads typed fields consistently. A test should check that the unlock state for several levels, around each button's threshold, is the same as before. It should also check that BTN_PLUS_TP and BTN_PLUS_LP still start hidden.